The PRP/HSR mode-switching code in the MxPrpSvc service has small bits of clutter that make it harder to read. Some locals are declared on one line and assigned on the next. A board index is passed to the mode-setting executables through a pointless format call. Please tidy these spots in the mode and speed update paths so the intent is obvious at a glance. Behaviour must not change: the same executables get the same argument, the same INI entries are written, and the same registry-driven modes apply.

In UpdatePrpHsrMode, newPrpMode is declared and then assigned from Worker.GetRegistrySetting(boardIndex) on the next line. The speed path does the same thing with newSpeedMode and Worker.GetSpeedRegistrySetting(boardIndex). When prpHsrMode is 1 or 2, the code launches SetPrpMode.exe or SetHsrMode.exe through ExecuteProgramLib.ExecuteProgram. It builds the argument with string.Format(@"{0}", boardIndex), which is a verbatim format string wrapping a single int. None of this is wrong. It is just noise that hides what the code does, and similar patterns in the scan and WMI code are being cleaned up at the same time.

I'll merge each declaration into its assignment, and I'll pass boardIndex.ToString() directly. For an int, both forms go through the current culture's formatting, so the argument string the executables receive should be the same. I'm keeping the surrounding string.Format calls for the executable path and the INI path. They concatenate two values, and changing them is outside this tidy-up. The ledMode = newPrpMode - 1 mapping and its comment stay as they are, and so do the bus address arithmetic and the currentSpeedMode comparison.

There is no real edge case. A negative boardIndex would render the same way either way, because both forms format it as the same string. Nothing else depends on these locals outside the method. A test should pin down that mode 1 still runs SetPrpMode.exe and writes "prp" under PrpCard<moduleCardIndex>, and that mode 2 still runs SetHsrMode.exe and writes "hsr". In both cases the argument should equal the board index as plain decimal text.